Font sizes across the UI are bare numbers such as 13, 15, 18 and 28, repeated in the builder helpers, the dialogs, the guide cards and the hero tiles. Icon paths are long SVG path strings pasted in wherever an icon is used. Adjusting the type scale or reusing an icon means hunting for literals, and one missed copy leaves a screen inconsistent. I want the few text sizes and the common icons to be named once and referred to by meaning everywhere. The app should look exactly as it does today.

Right now the UI builder defaults every text helper to size 15. That covers Text, Link, IconCaption and Label. Hints use 13, in Label's hintSize, in Small's FontSize and in Pill's caption. Text derives a line height from the size with fixed thresholds: 28 and up gives 36, 18 and up gives 24, 15 and up gives 22, anything smaller gives 18. Label overrides its title line height with its own threshold at 18. The dropdown builds its chevron from an inline path string. Callers elsewhere repeat the same numbers: dialog titles at 18, leads at 13, window FontSize at 15. They also paste icon paths for the back chevron, the play triangle and the eye and eye-off pair.

The real problem is that the numbers carry meaning the code never names. The 15 in a default parameter, the 15 in a line-height threshold and the 15 in a window's FontSize are the same decision, "body text," but nothing ties them together. The thresholds are the risky part. If someone lowers the body size below 15 and forgets the `size >= 15` branch in Text, body text silently gets the 18 line height.

The type scale already has a class, TypeScale, which carries Face. I'll give it named sizes: Page, Section, Body and Hint. I'll use them both as default parameter values and as the threshold constants. They have to be `const double`, not static readonly fields, because C# default parameter values must be compile-time constants. I'll collect the shared SVG paths into a Glyphs holder as string constants: ChevronDown, ChevronLeft, Eye, EyeOff, and probably the play shape. An alternative would be an enum of semantic roles passed into Text. That changes every signature, and callers that pass an arbitrary size, like IconCaption's glyphSize of 14 or the 84 image, would no longer fit. Named constants keep the double parameters and only replace literals.

Edge cases: the values have to stay numerically identical, with Page 28, Section 18, Body 15 and Hint 13, so every `>=` comparison resolves the same way as before. I won't name sizes that are really one-offs, such as glyph sizes 14 and 16, the line heights 36, 24, 22, 20, 18 and 17, or the pill height of 22. Those are layout values, not type-scale steps, and folding them in would blur the meaning. Pill still pins its caption LineHeight to 18 after Line, and that stays.

Other files need the same sweep. That covers the practice view's back button and note, the dialog head and window font size, the row captions, the guide cards (large ones use Section, Body and Hint, small ones Hint and Body), and the hero tile label and eye toggle. Any remaining literal 13, 15 or 18 used as a font size should be checked, but not blindly, since some 18s are line heights or glyph sizes.

For tests, the line-height mapping is worth pinning. Text at Page, Section, Body and Hint should yield 36, 24, 22 and 18. Label's title should get 24 at Section and 20 at Body. Small should produce FontSize equal to Hint. A test that compares the Glyphs constants against the path data each screen renders would catch a mistyped path, since a wrong string still parses.